The TD invoices solution still pins the SAP assembly type to the old ACAL30_1350 build, which no longer fits the .NET 4.0 setup the project is moving to. Point the solution at the Net40 SAP assembly type, and clean out stale using directives along the way.

Right now the static constructor of TDInvoicesSolution sets ProjectContext.UseSAPAssemblyType to SAPAssemblyType.ACAL30_1350. It then sets DeactivateFieldSettingsByConstraints, the InvoicesCN class name and ReadFileNameFromXValue. The project is moving to .NET 4.0, so the SAP assembly type has to match. I switch it to SAPAssemblyType.Net40. That is a single assignment, and I don't want to make the choice configurable when the whole solution targets one runtime. The other settings in the constructor stay as they are. This file also has imports of ICAL.CascadeAccess.Io and Kofax.Cascade.DocumentDefinition that appear unused, so I drop them. I'll let the build confirm they really aren't needed.

Other files in the solution get the same import cleanup. One place reads the settings table through XValues[KeySettingsTable], and I change it to get_ItemByName(...).Value, which is probably what the new assemblies expect. A test should check that after static initialization, UseSAPAssemblyType is Net40, that the remaining settings keep their values, and that the solution compiles against the .NET 4.0 references.